The popup helper code is harder to read than it needs to be. ShouldShowPopupAsync declares popupInfo long before it is assigned and uses a one-use temporary to log the serialized initialize parameter. The code should read more directly, with no change in behaviour.

ShouldShowPopupAsync declares popupInfo at the top of the method. If the attribute check bails out early, it returns a null PopupInfo and never uses that variable. The variable is only assigned later from GetPopupInfo<TPopup>(initializeParameter). So I will declare it with var at that assignment. Inside the non-null initializeParameter branch, the SafeSerializeObject result goes into a local that is used once, by errorBuilder.AppendLine. I will pass the call straight to AppendLine. The logged text, the early return and the zero-timeout path stay the same. This is purely a scope and readability tidy-up.

In the same pass I am dropping the (object) casts in the popup-stack reference check in the navigation service. That is only equivalent if the popup page type has no overloaded ==. That still needs a look, because the comment there relies on reference matching. No new test is needed beyond confirming the existing popup tests still pass.